When the file picker's save dialog is opened again after the user picked a later filter, a new save with fewer filters can fail on the old filter index. A plain file name is also not offered as the name. Each save dialog should start fresh, and a regression test should cover this.

Today `SaveDialog` sets `iniFolder` to the root when the path holds no backslash, but it leaves `iniFile` as it was. The dialog then offers a stale name instead of the one passed in. A forward slash is not treated as a separator in that check either. `ShowDialog` builds the input row from `filters[cFilter]`, and `cFilter` carries over between dialogs. A comment already warns that it must stay below `filters.Length`, but nothing enforces this. If the user chose the fourth filter and the next dialog has two, the index runs past the end. I could clamp `cFilter` to the new length, but an index into an earlier list means nothing in a new one. So I reset it to 0, and drop the old `tbf`, each time a dialog is built.

The test reuses the picker from the map test. It taps the reader's bar, which probably opens the filter menu, and picks the last item. It then calls `SaveDialog` with "MapJobs-plain.bmp" and only "bmp|jpg". It asserts that the `tbf` input shows that plain name. It then restores the original save with four filters, so the later save taps still work.